Every test has to remember to advance the clock after starting the game before the ad network has answered its first fetches, and each one picks its own wait ("wait 1", "wait 2"). A test that forgets sees a half-started menu. Starting the game should leave it where a real player is after the menu's first second, so tests stop repeating that setup and agree on one starting point.

Right now the harness's Start builds the scenes, loads "Menu" and runs a single Engine.Frame with frameTime. The ads only become available later, so ControllerTests and MenuTests each add their own "wait 1" or "wait 2" before checking interstitials or rewarded videos. I want Start itself to run the menu's first second through the same Enter("wait 1") path the tests use, with a comment saying why. I am not adding a flag or a separate helper. Every test needs this state, and a flag would only bring back the same thing to forget.

Each existing wait then has to be re-based, because time now starts one second later. The Android interstitial test goes from "wait 2" to "wait 1", which keeps it at two seconds in total. It still checks that "Ad Show Interstial" appears exactly once and that canPlayStartingAd is false. The iPhone and rewarded-video tests drop their leading waits. The gap between two rewarded videos in MenuTests becomes "wait 0.25". That probably still clears whatever cooldown lies between rewards, so the 100 and then 300 coin ladder should still hold; I need to check that.

I am also tidying overlapping tests. The kill-count test folds into the menu Kills test by adding UpdateKills(10, 5), which must leave TotalKills at 3. The Battles/BattlesBack check moves into the gameplay battle test. The WildPlay test and the Battle3 test are dropped as redundant.